Today the SpellingTraps button lights up once a group contains trap words, but clicking it does nothing. The spelling-traps panel never opens and never lists anything. What is wanted: clicking the button opens the panel. The panel shows each trap word with its trap letters marked in red, and clicking a word plays that row's audio clip. Switching to another group should still stop that audio and close the panel. Learners need to see which letters are the traps and hear the word, or the feature is an empty shell.

Right now the test scene wires spellingTrapsBtn with no action, so clicking it opens nothing. SpellingTrapsScript holds only an AudioSource and a static Instance, which AddWords uses to stop playback when the group changes. The trap data is already there: the test confirms that row L1W2 carries spellingTrapIndexes "3" and "4", and AddWords collects trap rows in SpellingTraps. Nothing turns that data into visible, clickable entries.

I'll have the panel build its entries in OnEnable. That way the button only has to activate the panel. For each row in AddWords.AddWordsVars.SpellingTraps, the script walks the English word. It wraps each character whose index, as a string, appears in spellingTrapIndexes in a red color tag. Then it instantiates a prefab under the panel, sets the entry's Text, and adds a click listener. The listener asks FindAndPlayClip for the row's clip by name and plays it through the panel's AudioSource. I'd rather build lazily on first open than from AddWords, because the panel then owns its own layout. The guard skips the build when rows already exist or when AddWordsVars is null. So a panel opened before the lesson loads builds nothing yet, and later opens don't duplicate entries. The catch is that the list never rebuilds if the traps change later.

The test harness needs the button to set the panel active, and it needs a "Trap" prefab with RectTransform, Text and Button assigned. The test should check the exact marked string "key<color=red>b</color><color=red>o</color>ard". Clicking the entry should play a clip named L1W2. Clicking GeneralWords afterwards should leave the audio stopped and the panel inactive. That last check relies on AddWords' existing reset, which I still need to confirm also deactivates the panel.